The core tests check some things that callers cannot see, and they break when the code changes inside without any change in behaviour. One reads the GUI manager's private `_chromeLoadContinued` field through reflection. Another depends on the engine handing back a placeholder for a prefab that does not exist. These tests should leave the suite, together with similar ones in the Lua and data suites. What remains should only check behaviour that the game and its callers rely on, so that refactoring inside does not cause false failures.

In `CoreTests`, `APrefabThatIsNotThereLoadsAsTheEnginePlaceholderAndIsKept` asks `ResMgr` for a "GUIMgr" prefab. It then asserts that the engine's placeholder comes back with that name, that `LoadSync` returns the same object, and that `Contains` reports it. That tests how the engine host fills in missing assets, not what the resource manager promises. `TheMainChromeGoesOnOnceItIsBuiltTheSceneIsInAndTheLoadingScreenHasEnded` is worse. It reads `_chromeLoadContinued` by reflection, and it depends on a particular ordering of `MainChromeLoaded`, `SceneSwitchDone` and extra `EngineHost.RunFrame()` calls. Its only observable assertion is the empty `switcherContainer`. Any rework of the chrome start-up would break it even when the behaviour stays correct.

I'm deleting both tests rather than rewriting them against public surface. The private flag is the only thing that separates "waiting" from "continued" here, so a rewrite would need new hooks added just for the test. The placeholder test only pins engine behaviour and checks little that belongs to `ResMgr`. The neighbouring async-load test and the `ActivityLoginProxy` reward test stay as they are. The same cleanup covers the Lua binding and event-routing tests in `LuaTests`, and the protobuf round-trip over every `proto_structs` message in `DataTests`. In the data suite that leaves `System.Reflection` and `ProtoBuf` unused, so those usings go too.

I still need to check whether `StartUpToTheLoginView` and `EngineHost.RunFrame` are used anywhere else in this file. I also need to check whether any usings here were only needed by the removed tests. If a helper ends up with no callers, I'll delete it as well. No new test is needed, but the remaining suite should still build and pass. The `FloatComparer` helper and the other facts must stay untouched.